If the inventory shift list is closed while its load is still running, the main window's progress bar keeps showing and never goes away. Closing the list mid-load should leave no progress visible in the main window, because a progress bar that never stops tells the user work is still going on when it is not.

When the form tears down, it unhooks its grid events and cancels _loadCts, which stops both the debounce wait and the running query. It then disposes _loadCts and sets it to null. The comment says the point of nulling is to make the running load see itself as superseded. The running load probably checks whether _loadCts still refers to its own source before it hides the marquee. When the field is null, that check fails, the load skips its cleanup, and the main window's progress bar keeps showing.

The fix is to only cancel in teardown and leave the source alone. The running load's finally then still owns it, hides the marquee and disposes it. The debounce source is not tied to the marquee, so it is still disposed and nulled as before. I should check that the load's finally really disposes the source it owns, so nothing leaks when no load is running. The test should hold the InventoryShifts table locked so the load stays in flight, close the list, release the lock, and assert that the main window's progress bar ends up hidden.